The main menu has no way to open the shop's 2+1 package set. Players should be able to tap a package button, have their bought products loaded, and then see the package groups. Screens moved over from other code should also reach the game data and send requests without being rewritten.

GameData today exposes helpers such as the OP checker and LoadSubQuest, which hands a reply straight to A.ahb.kxx(). The package-set popup and the purchase-request wrapper probably expect to reach things through the names main_game, user_data and network_request, and to send requests through SendToPacket. GameData has none of these. I could rewrite every call site to use A.ahb.kxx() directly. Instead I add thin properties. main_game and network_request return this, user_data returns A.ahb.kxx().sws(), and SendToPacket returns the packet enumerator unchanged, so the caller's coroutine runs it and waits for the reply. What sws() returns, typed A.agv, is unclear. I'll assume it is the current user data and confirm that before relying on it.

Alongside this, the main UI wires btn_package, and GameDataClientPacket wraps PurchaseShopProduct. A test should check that SendToPacket gives back the same enumerator. It should also check that user_data matches sws(), and that a failed LoadUserProducts shows the error popup and does not open the package set.